Several local variables across the Beam service code carry throwaway names like `window2`, `id2`, `t2`, `tm2`, `was`, `burned` and `id`. Tuple access through `Item1` also appears. These names hide what the values mean and make the code harder to review. They should be renamed to say what they hold, with no change in behaviour.

In the settings update of FakeBeamService, the guest resume window is bound as `window2`. It is range-checked against 0 to 3600 and then copied into `GuestResumeWindowSecs`. The suffix looks like a leftover from avoiding a clash with another `window` local. Either way it tells a reader nothing. I want to call it `resumeWindow`. The check, the "guest_resume_window_secs" message and the assignment stay exactly as they are. The same cleanup covers the other files. `burned` becomes `ended`, since it reads `p.Ended`. `was` becomes `paused`, because it is the result of removing from `_pausedAttempts`. `id2` becomes `finishedId`, `t2` becomes `listed`, `tm2` becomes `message`, and `id` in Strings becomes `singular`. `job.Item1` becomes `job.Paths`, which needs the tuple stored in `_jobPaths` to have a `Paths` element name, so I must check its declaration.

These are pure renames inside pattern bindings and locals, so nothing observable should change. Each new name has to be checked against the scope it sits in. `message` in particular must not shadow an existing local or field in that method, and `resumeWindow` must not clash inside the settings lambda. Existing tests should pass unchanged. The one worth running is the out-of-range guest resume window, to confirm the validation still rejects it.